The UI code has two misspelled names. One is the handler for the main panel's canvas dropdown, spelled "Cavas". The other is the panel method that adds a button, spelled "BUtton". The typos make the code harder to search and read, and the odd capitalization is easy to get wrong when calling the method. Both names should be spelled correctly, and behaviour should stay exactly the same.

There are two typos. The setup code passes HandleCavasDropDown to bvtUI.SetupMainPanel. That handler logs which category is being activated and calls SetActiveUIPanel with Category[dd.value]. The clutter panel calls AddBUttonWidget to add its "Apply Clutter Settings" button. I'm renaming the private handler to HandleCanvasDropDown, at its declaration and where it is passed in. I'm renaming the panel method to AddButtonWidget. The method is public, so every caller has to change with it. Two UI panel classes define it, one in TelneRio.Gui and one in Badgers_Shading_Overhaul.Gui, so I rename both definitions. I'll also search the project for any other call sites. I could leave the old name as a forwarding alias, but that would keep the typo alive, and I know of no outside consumers.

The logic does not change. The dropdown still depends on its index matching the order of Category. The clutter button still wires up HandleClutterApply. There is nothing new for a test to cover beyond the build succeeding. A quick check that the dropdown still switches panels and the apply button still fires would confirm the handlers are still wired correctly.